The eBay connector settings controller still writes its debug output through the old logger, so its messages don't land in the plugin's shared debug log file. The settings page should log, clear and download that same file, honour the "show debug info" setting, and be able to reach the plugin's cached eBay data.

Today the constructor reads pluginSettings.showDebugInfo into DebugInfo and builds an FNSLogger from it. The plugin now has a single debug-log class, ZENDATRALogger. It writes to one file beside the plugin assembly, appends only when debug info is on, and offers ClearLogFile and ReadAllBytesAsync. Its constructor also takes just that bool, so swapping the _logger field type and its construction is enough. I keep DebugInfo as it is. Whether every call the controller makes on FNSLogger has a matching method still needs a look.

Two edge cases matter. ClearLogFile writes the file even when debug is off. ReadAllBytesAsync returns null when no file exists, so any download action has to handle that and not serve an empty body. I also import the Infrastructure.Cache namespace so the controller can use the ModelCacheEventConsumer keys for the category trees, and Nop.Web.Framework, probably for its admin helpers; the exact use still needs a look. A test should pin down that nothing is written while showDebugInfo is false, and that a missing log file gives no download.